The order-type code fails to build against the current trading library. Basket orders that load a Symbol attribute from XML call an instrument-deserialization method that no longer exists. The stop settings created for order type 10076 also use property names that ConditionSet no longer has. Restore compilation, keep the existing behaviour unchanged, and make sure saved baskets still load.

When a basket order loads from XML, the code reads the Symbol attribute through NumberFormatter.DeserializeDescription and passes the result to basketOrder.SetInstrument. In the branch for case 10076, it builds a ConditionSet using Operation, OrderType, SelectedIndex, TimeInForce and FallbackOrderType. Neither call matches the API this file is now built against. The other files being updated also rename members and add using-aliases, so the cause is probably a library-wide rename rather than a logic fault. I'll add an alias that points NumberFormatter at Trading.Orders.CachedInstrument and call DeserializeInstrument on it. I prefer that to rewriting every reference. The instrument must still be set before Account and Type, as the comment there requires.

For ConditionSet, the mapping needs care. Operation goes to SecondSide, 10033 goes to SecondOrderType, Utils.SelectedIndex goes to SecondLimitOffset, TimeInForce goes to SecondTif, and the fallback 10030 becomes FirstOrderType. Two points need a look: whether SecondLimitOffset really expects a selected index, and whether the first leg should be the fallback type. A test should load a basket with a Symbol attribute and check the instrument it ends up with. It should also check the ConditionSet values for type 10076.